Two problems in the worksheet items grid. Calling SetStoreTax a second time with a different list of sales taxes leaves the TaxID drop-down showing the entries from the first call, so users cannot pick newly available taxes and stale ones linger. Also, after a new row is added, the refresh sometimes works on the wrong row, because the grid can be sorted so that the new row is not the last one shown. The drop-down should always reflect the latest taxes, and the refresh should always act on the row just added.

Today SetStoreTax adds the "ItemTaxes" value list and fills it only when the layout does not already have one. When a list already exists, the method does nothing to it and does not assign it to the TaxID column again. So a second call with a different allItemTaxes keeps the first set of entries. The doc comment states this outright. I want the list reused when it exists, with its items cleared and rebuilt from the current call: the "<Not Assigned>" entry for TaxID 0 first, then each tax. I also want it assigned to the column every time. Keeping the same list object, rather than removing it and adding a new one, avoids leaving any other reference to the "ItemTaxes" list holding a dead object. Clearing the items also means repeated calls do not produce duplicate 0 or tax-id entries.

RefreshAfterAddNewRowAsync takes _grdContents.Rows[Count - 1] as the new row. That is the last row in display order. The existing comment further down says setting the availability indicator re-sorts the band, with availability-0 rows placed first. So display order is not tied to insertion order, and after an earlier refresh the last visible row can be an older one. The row the user just added is the one that comes last in the bound list. The lookup should therefore take the row with the highest ListIndex, not the last position in Rows. I plan to cast the collection to UltraGridRow and order by ListIndex descending, taking the first. This relies on System.Linq being imported in this file, which I still need to check. It also relies on Rows holding only data rows at this level, which probably holds for a flat band but is worth a look.

An empty grid still throws, now from First() and not from the indexer. The doc comment should say that in general terms, and both doc comments need updating to the new behaviour.

Tests should check two things. A second SetStoreTax call with a different tax set leaves exactly "<Not Assigned>" plus the new taxes, with no duplicates, and the column is bound to that list. With rows sorted so that the newest row is not displayed last, the refresh still targets the row with the highest ListIndex.